The bill-line DTOs for self-made dispatch (both lines and procedure flow), material issue, material back-flush and hand-over declare the general product-entity contract, which probably does not match the integer product ID they carry. They should declare the integer-keyed product contract consistently, so shared product-line handling works on them.

Right now SelfMadeDispatchBillDetail_SaveDto implements IPtypeEntityAgreeOn alongside the bill-detail ID and quantity contracts. Its siblings do the same: the dispatch procedure-flow save and load DTOs, the dispatch load DTO, the hand-over load DTO, and the material and material-back DTOs. My reading is that these lines key products by an int, and IPtypeEntityAgreeOn probably assumes a different ID shape. That would make shared product handling unreliable for this module. I still need to confirm the property types in each class.

The fix is to switch each of them to IPtypeEntityAgreeOn_Int rather than changing the properties, so the DTO field types and the JSON the front end sends stay as they are. I'm updating every self-made DTO together so no class is left on the old contract. While doing this I'm also giving SelfMadeMaterialBillDetailDto the float-quantity and serial contracts, which needs a using for TelriDor.Web.Models.

Any helper that is constrained to IPtypeEntityAgreeOn and is called with these DTOs has to be found and updated. A test should save and load a dispatch bill and check that the product IDs round-trip and that the product-dependent logic runs.